The community tests carry bare [Ignore] attributes. That gives no reason why they are skipped, and newer NUnit versions probably expect one. They also import namespaces that are no longer needed. Each skipped test should state what it depends on, and the unused imports should go.

In this test file, FromXml is marked [Ignore] with no reason. When the test is skipped, nobody can tell why or what it would take to run it. The test reads OperationTypeSample.xml, so that file is its real dependency, and the reason should say that the file must be in the working directory. The sibling test class for timestamps and receipts gets the same kind of treatment. There the reason is the TSA proxy service and the database. I am keeping the tests ignored rather than re-enabling them, because the environments they need still aren't guaranteed.

The using list also has stale entries. AlneDex.Framework.BusinessTransactions, AlneDex.Entities.Community.Operations.Xml and Fenlalio.CommonLibrary.Entities.Events.BusinessTransactions are probably not referenced anymore. The remaining types seem to resolve through the Fenlalio and AlneDex.CommonBusiness namespaces. I still need to confirm the file compiles without those three imports, because a type could quietly depend on one of them. There is no behaviour to test here. The test runner should simply list each skip together with its reason.